The office prescription delivery screen in the Drugstore area shows nothing that the pharmacy can deliver. It looks up the user's pharmacy wards, but the office visit records its admissions at the office ward. The screen should open for, and list the prescriptions of, the office locations the user can access, so office prescriptions can actually be delivered.

Both the entry action and the action that returns the list call GetHasAccessLocationsWithReceptionType with LocationReceptionType.DrugstoreWard. The list then filters PatientHasDrugView by those location ids. An office visit writes its drug admission at the office ward, not at a pharmacy. So the location ids never match those admissions and the grid stays empty. Worse, a user with access only to the office gets redirected to WorkTable as if no pharmacy were defined. The office ward is probably the location typed as LocationReceptionType.Quanoria, so the fix is to ask for that reception type instead.

The two calls have to change together. If the entry check and the list used different location sets, the page could open and show nothing, or not open while data exists. I am not adding a separate filter on the view, because the existing lookup by reception type already expresses which locations the screen serves.

A test should do three things. It should give a user access to a Quanoria ward with a visited, open admission and check that the admission appears in the list. It should check that an admission at a pharmacy ward does not appear. It should check that a user without office access is still redirected.